This source file spells out every XNA type with its full namespace: graphics device, presentation parameters, adapters, buffers, effects, colors, vectors and matrices. Signatures such as the long ResetDevice overload and the polygon and 2D text constructors become long lines that are hard to scan and review, and the actual logic gets lost among the namespace prefixes. I want the file to read cleanly by referring to these types by their short names. Nothing may change in behaviour or in the public API: the same types, the same members and the same results.

The file has only two using directives, System and System.Threading. Every XNA type is therefore written with its full namespace. That covers the graphics device service, with its GraphicsDevice field, PresentationParameters, adapter selection and the ResetDevice overloads. It also covers XnaEleIVBPoligono3dColori, with Color, VertexBuffer, IndexBuffer, PrimitiveType, Vector3, Matrix, Effect, CullMode and VertexPositionColor, and XnaEleTesto2D with its two Color fields and properties. The code works, but the prefixes make up much of the text. The nine-argument ResetDevice signature in particular is barely readable.

I plan to add using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics and then shorten every fully qualified reference. That is the whole need, because the two namespaces cover every type the file uses. I could use aliases for a handful of types, or shorten only the signatures, but that would leave an inconsistent mix. Once both namespaces are imported there is no reason to keep any long form. Color, Vector3, Matrix and DisplayOrientation come from the framework namespace. Everything else comes from Graphics.

The main risk is name resolution. Inside XnaGraphicsDeviceService there is a property named GraphicsDevice whose type is also GraphicsDevice. C# resolves this "Color Color" case fine in a property declaration. In expressions such as new GraphicsDevice(adapter, profile, parameters), the name is read as a type, because a type name is expected there and lookup only considers nested types, not the property. GraphicsAdapter.DefaultAdapter and GraphicsAdapter.Adapters have no member of the same name to collide with. I still need to check that the MideVan namespace declares no type of its own called Color, Matrix, Effect, Vector3 or similar. Types in the enclosing namespace take precedence over using directives and would silently change the meaning. Any global usings or an imported System.Drawing elsewhere in the project are worth a quick look as well. Neither System nor System.Threading defines any of these names, so the file's existing directives cause no ambiguity.

Behaviour has to stay identical. The constructor still raises zero sizes to 1. It still uses SurfaceFormat.Color with Depth24 and PresentInterval.Default, and still tries the default adapter first, then the first adapter that supports XnaBase.ProfiloTipo. If no adapter reports support, it still falls back to the default adapter so that the GraphicsDevice constructor reports the failure. The polygon class still premultiplies the color when transparency is on, still uses a TriangleList and an identity world matrix, and still draws with CullMode.None. The outline strip still repeats the first vertex. The text element still defaults to black on WhiteSmoke. Public and protected signatures keep exactly the same types, so overrides in base classes and callers elsewhere need no change.

No other file needs editing for this. The overridden members such as EleIndVerCreaDatiBuffer, EleIndVerCreaMatriceMondo, EleIndImpostaEffetto, DisegnoColoreTesto and DisegnoColoreSfondoTesto must still match their base declarations. They will, as long as the short names resolve to the same XNA types, which is what the compiler checks.

As for testing, this is purely a source-level tidy-up, so the main check is that the project compiles with no new ambiguity errors or warnings. Any existing tests that exercise device creation, ResetDevice or building the polygon buffers should pass unchanged. If something is to be pinned down explicitly, it is that the reflected signatures of the public constructors, properties and ResetDevice overloads still name the Microsoft.Xna.Framework types. That would catch any accidental binding to a same-named type in another namespace.